The XML doc comments in the profile view model point readers to outside documents by section number, such as "elevation figures 8" and "selections 3.3" / "3.3.4". The caret-fade helper does the same with issue numbers. Those labels mean nothing to someone reading the code, and they go stale. The comments should describe the behaviour in their own words, with no pointers to external section or issue numbers.

In ProfileViewModel, the class summary and the summaries on Click, Hover and MapHoverMetres each carry a parenthetical section reference: "elevation figures 8", "selections 3.3", "selections 3.3.4". The text around them already says what each member does. The class shows tracks as distance against elevation. Click steps the navigation caret when the map is in solo. Hover maps the map's hover into each track's figures. MapHoverMetres is the reach on the map's hover. So the references add nothing a reader can follow from the source, and they will drift as those documents change. The CaretFade helper has the same problem with "Issue #126" and "issue #135". There I rephrase so the sentence still reads: "The caret's fade", and "the Edit option tab carries the two bounds" stays as plain text.

In ProfileViewModel I only trim the markers and leave the wording otherwise alone. I don't rewrite the comments, so that nothing changes in meaning. No code behaviour changes, so there is nothing for a test to pin. A build check that the XML docs stay well formed is enough. Other files probably carry similar references and still need a look.